When the mushroom effect's stun ends, the enemy does not go back to the speeds it had before the stun. Instead it always gets a move speed of 200 and an attack move speed of 250. Any enemy tuned to other values comes out of the stun too fast or too slow. It should return to exactly the speeds it had before.

ResetToNormalSpeed in MuhsroomEffect sets attackMoveSpeed on the EnemyGroundMover to a literal 250 and moveSpeed to 200. The class already keeps StartAttackSpeed and StartMoveSpeed, which probably hold the mover's values from when the stun began. The reset ignores them, so any ground enemy whose tuned speeds are not 250 and 200 ends up at those numbers after being stunned. The fix is to assign the two saved fields back in place of the constants. I should check where StartMoveSpeed and StartAttackSpeed get written. If a second stun lands while one is active and re-captures the already-slowed speeds, the reset would restore the slowed values. That path still needs a look.

A test should use an enemy with non-default speeds, for example move 120 and attack 180. It should stun that enemy through the mushroom effect, run frames past the stun, and check that the mover is back at 120 and 180 rather than 200 and 250.